The notch filter tab of the SS06300 main screen uses local variables whose names say nothing about what they hold. The settings manager is held in a variable named `instance`, the G1 support check is stored in `flag`, and the frequency bounds are `num2` and `num3`. Anyone reading the resonance and notch filter code has to trace each variable back to its source to understand a condition. I want these locals to have names that describe their meaning. Behaviour must not change at all, so the code stays easy to review and maintain.

The tab code works, but several locals carry placeholder names. In the setup routine and in Proc_Displayed, the ApplicationSettingsManager singleton is held in a local named `instance`, which is then queried for SysAnaDetectResonance. In the parameter-reading loop, in the filter-building code and in loadNotchFilterParam, the result of Tbl500.IsSupportG1() is stored in `flag` and later tested as `if (flag)` or `!flag`. In the resonance assignment loop, the minimum and maximum of ParamInfoFreq are stored in `num2` and `num3` and compared against resonanceFreq. The comments above those conditions already explain what they mean, but the names do nothing to reinforce the explanation.

The fix is a purely local rename. `instance` becomes `settings`, `flag` becomes `isSupportG1` to mirror the method it comes from, and `num2` and `num3` become `freqMin` and `freqMax`. Each of these is a method-local variable, so no caller, field or public member is affected. Every use stays inside the same method body, and I need to rename every use in each method so nothing is left dangling.

I am choosing not to inline the calls, for example replacing `flag` with direct calls to IsSupportG1() inside the loop. Doing so would call it on every iteration. It could also change behaviour if the table state is ever read differently. Keeping one cached boolean per method preserves the current evaluation order and count exactly. Likewise I keep the decimal locals and the `(double)` casts in the range check. The comparison stays inclusive on both ends, with freqMin <= resonanceFreq and resonanceFreq <= freqMax, unchanged.

I leave other generic names, such as `num` and `current`, untouched for now. `current` is reasonably clear as a foreach item, and `num` is tied to the indexing of DetectedResonance in a way I would rather not touch in the same pass. Renaming more than the obviously meaningless names risks a noisier review for little gain.

Edge cases are limited to compile-time concerns. The new names must not collide with an existing local or parameter in the same scope, or shadow a field in a confusing way. `settings`, `isSupportG1`, `freqMin` and `freqMax` probably do not clash with anything in these methods. The compiler will catch a clash in any case. The delegate attached to dGraph.CursorMoved does not capture the renamed settings variable, so there is no capture concern there. Other files in the project may get similar cleanups, but nothing here depends on them.

Because this is a behaviour-preserving rename, there is no new logic to test. A build confirms that every reference was updated. Existing behaviour worth pinning down stays the same. The load button's visibility follows SysAnaDetectResonance. Depth and characteristic values are read only when G1 is supported. A filter survives construction under G1 only if its frequency, depth and characteristic rows all exist. A resonance is assigned only when its frequency lies within the inclusive parameter bounds. A quick manual check of the notch filter tab, with resonance detection on and off, confirms nothing shifted.